Fixed cameras support only Fade and NoFade transitions. We want two more choices, Smooth and AnimateNatural, selectable on fixed cameras. For now they should behave exactly like Fade when a camera is activated and when it is deactivated.

FixedCamera.Activate and Deactivate switch on the FixedCameraTransition passed in. For Fade, Activate calls CameraControl.GetInstance().SetTarget(gameObject), and Deactivate calls CameraControl.GetInstance().Overview(). I am adding Smooth and AnimateNatural to the enum, which also gets a summary saying both fade like Fade. Unless each switch handles the new values, they would take whatever path the switch has for unmatched values. Then the camera would probably never retarget or return to the overview.

The simplest change that matches the stated behaviour is to stack the two new case labels on the existing Fade block in both methods. Copying the block would let the branches drift apart while the behaviour is still meant to be identical. If a real smooth or animated transition comes later, it can split off into its own case. Any other switch on FixedCameraTransition elsewhere in the project still needs a look so it handles the new values too. A test should check that activating with Smooth or AnimateNatural makes the camera object the CameraControl target, and that deactivating with either one calls Overview, just as Fade does.